In the Layer Properties dialog, the style button for region, line or symbol layers needs to work across every selected layer of that kind. When the user picks a fill for two region layers and clicks Preview, both layers should take the chosen style as their style override. The map window should get one command that sets each layer's override. Any layer that was minimized should come back to restored display. Without this, a style picked once for a multi-layer selection does not reach all the layers it was picked for.

The controller has to open the matching picker over the working copy's layers of the chosen kind. That is the region picker for ST_Area, the line picker for ST_Curve and the symbol picker for ST_Point, or the multi-pass dialog when the layers draw in several passes. It fills a tool list through PopulateToolList, which holds one block of passes per layer in list order. If the user confirms, each layer of that kind takes back its own block through UpdateLayerDefToolList. I walk the layer definition list and keep a running offset that advances only for layers with the matching object kind, so the blocks line up with the right layers. Any layer not at DisplayMode.Max is set to Restored so the override actually shows. A cancel, or a cancel after a preview, which the comment says is reported as a change with the styles put back, returns false so nothing is applied.

The test pins down the end-to-end behaviour. I open Rivers and Lakes as region tables in one map, give them area counts of 3 and 1, and build the controller over both layer definitions. The controller's dirty event is wired to LcModelOps.ApplyChanges. The host's style picker is stubbed to answer OK with a brush forecolor of 0xFF and only TN_BRUSH marked as changed.

After DisplayStylePicker(0) returns true, I clear the recorded commands and call PreviewChanges. The test expects exactly one Set Map Window command that applies the same Display Global override, including Brush (2,255,-1), to Layer 1 and Layer 2. It also checks that both layer definitions end up in DisplayMode.Restored. The different area counts matter because the split must follow layer order, not object counts.